Products that have no quantity factor in their rule set cannot be handled in the restaurant quantity editor. A manually typed non-negative quantity is rejected instead of applied, and the rounding-suggestion path fails on such products. Products without a factor should accept any non-negative quantity and never crash.

In ManualChangeQuantity the acceptance check tests Product.QtyRuleSet.Factor == 1 twice. The duplicate is clearly meant to cover the missing-factor case. Factor is nullable, judging by the later "?? 0", so when it is null, item1 % Factor is null and compares unequal to 0. Neither == 1 test matches either, so a valid entry falls through to the rejection branch. I replace the duplicate with Factor == null, so any non-negative quantity is accepted when there is no factor. The behaviour for factor 1 and for exact multiples stays the same.

In the rounding branch, the ceiling is multiplied by (decimal?)Factor. With a null factor the product is a null decimal?, and the explicit (int) cast throws. I change the multiplier to Factor ?? 1, so the expression stays non-nullable. The division part already falls back to decimal.One.

Tests should check three things. A null factor with a non-negative quantity sets QuantityToAdd. The rounding branch with a null factor does not throw. With factor 6, -3 still yields a RoundedQty of 6, as the comment describes.